The dialog UI misbehaves in three ways. When the game is paused or slowed, the dialog background never finishes loading or fading in. A dialog reopened after an earlier one was cut off starts with leftover state from the previous run. And on non-widescreen devices, the bottom talk panel is shifted even for talk prefabs that have no half-body portrait. The dialog should animate in real time no matter what the time scale is, start clean every time, and only adjust the layout when a portrait is actually there.

The background coroutine waits for currentLoadingBgSprite for up to 2 seconds, then fades the image alpha in over defaultFadeBgTime. Both loops advance with Time.deltaTime. Dialogs are often shown while gameplay is paused or slowed, so Time.timeScale is probably 0 or low. When it is 0, deltaTime is zero: the wait loop never times out and the fade never moves. I'm switching both loop counters and the MoveTowards step to Time.unscaledDeltaTime. The 2-second timeout then counts real seconds, and the fade takes defaultFadeBgTime in wall-clock time. The final forced alpha of 1 stays as it is.

ResetDialog stops all coroutines and clears assets, but it never resets moveCount. A dialog interrupted partway probably leaves that counter at a nonzero value, and the next dialog inherits it. Setting it to 0 inside the reset keeps every start consistent.

For non-widescreen screens, the code looks up "Bottom" and shifts its anchoredPosition whenever it exists. That offset only makes sense when the instantiated talk object `go` has an "imgHalfBody" child. I'll add that child as a condition alongside the null check, so prefabs without a portrait keep their normal layout.

I could set timeScale-independent updates on an Animator instead, but these are plain coroutine loops, so unscaledDeltaTime is the direct fix. Tests should check three things. With timeScale at 0, the background should still fade to full alpha, and the load wait should still give up after about 2 seconds. Reopening a dialog after an interrupted one should start with moveCount at 0. On a narrow screen, a talk prefab without imgHalfBody should leave the Bottom position unchanged.